The comments in the indexing loop of ED.Maintenance.Service.index talk about "Creating", "Indexed" and "Error". The code sets IndexStatus.PROCESSING, INDEXED and COULDNT_INDEXED. Anyone reading the comments gets a wrong picture of which status a version ends up in. The comments should use the real IndexStatus names.

Inside the try block, the code sets v.IndexStatus to IndexStatus.PROCESSING and flushes it before extraction. Its comment calls that "Creating". Further down, the comment says unsupported extensions and empty extractions "end up as Error". In the finally block, the comment says "Indexed wins over Error" and that Error needs the "Creating flush". The finally code itself picks IndexStatus.COULDNT_INDEXED when nok && volver are both set, starting from IndexStatus.NONE. Those comment names don't match the enum, so a reader looking for an Error or Creating status won't find one.

I'll rename the terms in all three comments to PROCESSING, INDEXED and COULDNT_INDEXED, using the exact enum member names so they can be searched. The meaning of each comment stays the same. This touches comments only, so runtime behaviour is unchanged. I won't add a test for it. The test changes going in alongside this one check error codes on document and folder calls, not indexing.